The focus-map settings wrapper calls its Module1 helpers through short names such as cth, ctg, ctj, csj, csi and csf. These names say nothing about what each call does. The header and inline comments repeat them too, so even the documentation does not explain copying, releasing, looking up or wrapping. Many sibling wrappers already call helpers with descriptive names like CopyMacroImageModelPtr or GetMapScanningSettingsWrapper. The focus-map helpers should read the same way, in both code and comments, so maintainers can follow the pointer lifetime and handler wiring without looking up each helper. Behaviour must not change.

FocusMapSettings works like this today. The constructor stores the result of Module1.cth(nativeSettings) in m_spNativeInstance. It then calls Module1.ctg with the NativeStateHolder2 root to look for an existing FocusMapSettings_SignalHandler. If that returns null, it builds a new handler from the stored pointer. ActualCleanup sets m_signalHandler to null, passes the pointer to Module1.ctj, and then clears m_spNativeInstance. Two static typemap helpers turn a handle into the interface. Each treats a zero first 64-bit word in the native block as null. Otherwise GetWrapper calls Module1.csj and Wrap calls Module1.csi, both with the PlatformStateHolder2 root. Unwrap writes the wrapper's pointer into the target through Module1.csf and then calls bridge__PassIntoNativeCode.

The problem is only readability. From the Module1 side, ctg is a FindHandler call, and csj is a GetWrapper call that falls back to constructing a FocusMapSettings. The other focus-map helpers are probably the same thin forwards: cth to SpCopy, ctj to SpRelease, csf to SpAssign, and csi to a plain constructor. I still need to check each of their definitions before picking names, so every name matches the body it forwards to. Nearby entries already follow a clear pattern: Copy…Ptr, Release…Ptr, Assign…Ptr, Get…Wrapper, Wrap…, and Find…SignalHandler. So I will use CopyFocusMapSettingsPtr, ReleaseFocusMapSettingsPtr, AssignFocusMapSettingsPtr, GetFocusMapSettingsWrapper, WrapFocusMapSettings and FindFocusMapSignalHandler. The Connect and Disconnect pair over NativeBlock79 should become ConnectFocusMapSignalHandler and DisconnectFocusMapSignalHandler at the same time, so the handler family stays consistent.

I will rename the helpers in place rather than add readable aliases that forward to the old names. Aliases would leave two spellings of each operation, and the opaque ones would stay in use. I also considered having the wrapper call SpCopy, SpRelease and SpAssign directly, since those are what the helpers wrap. That would drop the typed NativeBlock42 signatures and break the pattern every other wrapper follows, so I will keep the typed helpers.

The helpers are internal static members of Module1, so the compiler will catch every call site within the assembly. Other wrappers may call the same helpers, and they need the same update. The StageObject wrapper and the CircleMIA helpers are already part of this same cleanup. The comments matter as much as the calls. The header, the note in the constructor about a null result, the note in ActualCleanup, and the comment that contrasts Wrap with GetWrapper all name the old helpers and must be updated. Otherwise they will point at names that no longer exist.

No logic changes. The doubled NativeBlock42 casts, the zero-word null test, and the order of clearing the handler before releasing the pointer all stay exactly as they are. I also need to confirm that none of the new names collide with existing Module1 members. Each includes "FocusMap", so a clash seems unlikely, but it is worth checking.

A build is the main check. Existing behaviour tests should still pass, and it is worth pinning down a few points explicitly. GetWrapper and Wrap must return null when the first word is zero. GetWrapper must reuse a cached wrapper, while Wrap always creates a new one. Disposal must clear the handler before it releases the pointer, and leave m_spNativeInstance null afterwards. Unwrap must write the pointer before it asks the handler to reconnect to its root.